On Mono, the deferred-invoice form can fail when it reloads the invoice body grid, because the grid's columns get removed before the current cell is left. Loading the document-reason combo can also throw with nothing caught. Both paths should behave as on .NET, or log failures instead of crashing.

The method that reloads the invoice body assigns a new DataSource to dtgvCorpoFattura straight away. It then calls formattazioneGriglia and CalcolaImponibileIva. On .NET, rebinding first leaves the current cell and then tears down the columns. Mono does it the other way round: it drops the columns while a current cell still points into them, which probably triggers cell-leave or validation handlers against columns that are gone. The simplest fix is to clear CurrentCell by setting it to null just before rebinding. That reproduces the .NET order and avoids guarding every handler. I'll leave a short comment explaining why, so nobody removes the line as redundant.

caricamentoComboCausaleDocumento binds cmbCausaleFattura with no protection. I'll wrap it in try/catch and log through serviceGestisciEccezione.FileScriviLog, the same way the other loaders do. A test should load an invoice that already has rows, then reload its body with a cell selected, and confirm nothing throws on Mono.